The assembly resolve handler throws whenever it cannot supply an assembly: outside a deployment, and when the deployment fails to resolve one. Optional runtime probes, such as satellite resource lookups, then blow up instead of failing quietly. Unresolvable names should fail through the runtime's normal lookup.

Today the handler throws InvalidOperationException whenever ApplicationDeployment.IsDeployed is false. When the deployed lookup raises a DeploymentException, it logs the error to Console.Error and rethrows it. AssemblyResolve fires for every name the runtime cannot find, including optional probes like satellite resource assemblies. Throwing from the handler turns those expected misses into hard failures. The contract of AssemblyResolve is to return null when the handler cannot help, and the runtime then reports its own failure. So both paths should return null, and the handler should keep logging the DeploymentException. Wrapping the error in some other exception type would still break the quiet probes.

A test should cover a lazy deployed assembly whose manifest identity does not match its bytes, such as a Tampered.dll. I expect resolving it to log the error and return null rather than throw. I should probably also check that a genuine lazy assembly still resolves.